The mission manager hard-codes 8 as the length of the per-type progress array, even though the other mission tables already describe how many mission types exist. Adding or removing a mission type then needs a separate edit to that size, or progress tracking breaks. The progress array should follow the known mission type count.

Right now targets_reached is allocated with a literal 8, while targets_codes, targets_defaults, targets_increase and missions_text each list eight entries side by side. The class evidently already has a mission_type_count value. The literal only works because the two numbers happen to agree today. If someone adds a ninth mission code, targets_reached stays at 8 and any index past the end throws. If a type is dropped, the array keeps a stale slot. Sizing it from mission_type_count ties progress storage to the same source the rest of the manager presumably relies on.

I could size it from targets_codes.Length instead. I'm using mission_type_count because it is probably the value loops and saved progress are keyed on. I still need to confirm that mission_type_count is set before this line runs and that it really equals 8 now, or saved progress and reads could shift. A test should check that targets_reached.Length equals mission_type_count and matches the length of each parallel table.